Gateway identification depends on the gateway answering command 74. Some gateways never reply to it, and then the gateway's identity tags probably never become good. Identification should still succeed from command 106 alone, so manufacturer, device type and device ID come up Good either way.

The test for gateway identification currently builds a default Rig, waits for Gateway.Device.Identification.ManufacturerName to turn Good, and asserts that command 106 and command 74 were each served once. That pins down only the case where the gateway answers 74. For a gateway that ignores 74, identification probably stalls waiting on that reply instead of proceeding on what command 106 already gave. The plugin's identification path still needs a look so that a missing 74 answer is tolerated and the tags still come up Good.

For the test, I turn it into a theory over whether 74 is answered. The rig has to be built with start: false so I can add 74 to Simulator.Unanswered before calling Start. Otherwise the first request could go out before the simulator is told to stay silent. Both cases must show the same manufacturer name, device type name and device ID "000001" with command 106 served once. Command 74 is counted once when answered and zero times when not, which records that a silent 74 reaches no handler. This needs Rig to accept start: false, expose Start and Simulator.Unanswered, and have the simulator skip listed commands. Those helpers may need adding.